In the date/time picker's drop-down, pressing Cancel closes the drop-down but still commits whatever date or "none" state the user picked inside it. Cancel should discard those edits and leave the control's Value and IsNone exactly as they were before opening.

The button handler for FormButtonsType.ButtonCancel only sets DroppedDown to false. That triggers OnCloseUp, which calls dtf.CloseUp() and then copies dtf.Value into this.Value (unless dtf.IsNone) and copies dtf.IsNone into this.IsNone. OnCloseUp can't tell whether the close came from OK, Cancel, or something else, so every path commits. I'll add a private flag, _closeCancelled, that the Cancel case sets just before closing the drop-down and clears right after. OnCloseUp skips the copy-back while the flag is set. I'd rather do this than snapshot and restore the old Value and IsNone on cancel, because restoring would re-raise value-changed events for nothing.

OnCloseUp also resets the flag itself, so a stale true can't leak into a later close. dtf.CloseUp() still runs on cancel, and base.OnCloseUp still fires. A test should change the date in the drop-down, press Cancel, and check that Value and IsNone are unchanged. It should also check that OK still commits, and that a later close after a cancel commits normally.